After the grid is reloaded from a new data set, it does not match the table. The last existing row keeps stale values. When the table has fewer rows than before, the wrong rows are dropped, so an old row stays behind. The grid should show exactly the table's rows, whether the row count grows or shrinks.

The grid is refreshed in place rather than rebound. The existing rows are overwritten cell by cell, covering every column except the trailing non-data one. Then rows are added or removed to match the count difference N. Both overwrite loops stop one row short: `dataGridViewMain.Rows.Count - 1` in the growing case and `dstest.Tables[0].Rows.Count - 1` in the shrinking case. So the final existing row is never refreshed. The removal loop deletes `LocalRowIndex - k - 1`, starting one below the last index. That leaves the real last row, which is stale, in place. This looks like an assumption that a trailing new-row placeholder exists, but grids with `AllowUserToAddRows` off have none. I will make both loops cover every row and remove from `LocalRowIndex` downward. I am keeping the in-place update instead of rebuilding the grid, because the aim is to keep the user's sort and scroll position. The N ≥ 0 path that appends rows still needs a look for the same assumption.

A test should build a shown grid with rows and a trailing button column, with `AllowUserToAddRows` false. It should load a larger table and then a smaller one, and compare every data cell with the table each time. It should also check that a descending sort and the first displayed scrolling column survive a reload.